The EA1 driver's trunk still looks up its interfaces by the old PowerMeterInterfaces names (PowerMeterEnumerator, PowerMeterSelectConnect, PowerMeterConfig). The shared interface names are now upper-case with underscores, so the trunk needs to answer requests under the new keys. Otherwise it can no longer hand out its enumerator, select-connect or config objects to the rest of the program.

GetInterfaceX first returns any key already cached in _interfaceDict. If the key is not cached, it compares the requested string with PowerMeterInterfaces.PowerMeterEnumerator, PowerMeterSelectConnect and PowerMeterConfig. Depending on which one matches, it creates or reuses the EA1Enumerator, makes a new EA1SelectConnect and registers it, or puts a new EA1Config in the dictionary. The enum members have been renamed to POWERMETER_ENUMERATOR, POWERMETER_SELECT_CONNECT and POWERMETER_CONFIG. EA1Config's meter lookup is also moving to MivelinPowerMeterInterfaces.MIVELIN_EA1, and its persisted wavelength key is moving to WAVELENGTH. The trunk has to follow the same naming, and it has to keep resolving the same objects.

I am only swapping the three enum references. The branch bodies stay exactly as they are. Because ToString() produces the key, the strings callers send change too. Any caller that still passes the old literal text probably needs a look. A test should request each of the three new keys and check the type of each result. It should also confirm that EA1Config construction still fails unless a meter has been connected first.